The box that groups several selected pieces in the editor goes wrong in three ways. If a new selection has the same number of pieces as the last one, such as a pasted copy, the group keeps the old centre and box. A piece taken out of the selection still moves when the group is dragged. And the box can miss pieces, because its size is measured from the world origin and not from the group's centre. The group should always be centred on the pieces now selected, its box should enclose every one of them, and dragging it should move only those pieces.

Today the control builds the group box only when `EditHelper.selectedObjects.Count` differs from `prevSize`. So a different set of the same size is never measured again. After a paste of two pieces where two were selected before, the group sits at the old centre and has the old box. The check has to notice a change in which objects are selected, not just how many. I'll keep a copy of the last selection as a list. The box is rebuilt when the count changes or when some object from that copy is no longer in `selectedObjects`. With equal counts, "every old object is still selected" means the two sets are the same, so this test is enough.

The size calculation is wrong in a subtler way. `distX` and `distY` start at the first object and keep whichever coordinate has the largest absolute value. That is the point farthest from the world origin, not from the group's centre. Afterwards the code doubles that point's distance from the centre. When the pieces sit unevenly on both sides of the origin, a piece nearer the origin can lie farther from the centre than the "extreme" one, and it ends up outside the box. Take pieces at -400 and three at 500. The centre is 275 and the width comes out as 450, while the piece at -400 needs 1350. The fix is simple. Once `centerX` and `centerY` are known, I go over the selection again and keep the largest doubled distance from the centre on each axis. The existing 600 minimum and the depth rule still apply after that.

The third fault concerns parenting. Selected objects get parented to `myTransform` so that dragging the group carries them along. When the box is rebuilt, only the objects still selected get their parent cleared. A piece removed with shift-click stays a child and moves with the group. Calling `myTransform.DetachChildren()` before the group is recentred releases every child at once. That also matters because moving `myTransform` to the new centre would otherwise shift whatever is still attached. Objects still selected get parented again by the existing code before the check, probably on the next pass, since the detach runs after that code in the same update. I'll confirm the group still drags correctly right after a rebuild.

The branch that ends a group, which destroys `myCollider` and sets `prevSize` to zero, should also detach children. Otherwise the last group's pieces stay attached to the selector after deselection.

Edge cases: `DetachChildren` also drops any child that is not a selected piece. I'll check that `subObject` or anything else is not meant to stay under the selector. The stored list must be a fresh copy each time, not the live selection collection. And because `TrueForAll` goes over every element on each frame where the count is unchanged and no object has left the selection, its cost grows with the selection, which is acceptable at editor scale.

The test should cover all three faults. First, box-select three pieces and check that each lies within half the collider size of the group position on both axes. Then shift-click one piece out, copy, hold on the box and drag it up. The dragged pieces should move by the group's offset, and the removed block should stay at y 300. Finally, paste, which gives a same-size selection, and check that the group now centres on the copies at x 720, y 0.